The OLAP PivotTable class does not build. A leftover protected routine copies seven display settings onto a query object, and nothing in the project relies on it. I want the class to compile cleanly without changing how the grid behaves at runtime.

Today SavePivotCommand takes a Cydalio.Solutions.PivotQuery and copies seven settings onto it from the table's own PivotQuery: IsDesignMode, IsTreeView, ShowColumnFooter, ShowRowFooter, ShopSliceGenerator, GrandTotalCalculator and ShowEmptyCells. It exits early when PivotQuery is Nothing, but it never checks MyMdxQuery itself. It is probably written against another shape of the query type, because parameter type or property names like ShopSliceGenerator do not match the PivotQuery the class uses now. I am fixing this alongside other build breaks: the Heirarchy property on CalculatedSet, PivotAxisIndex.AxisIndexFilter, and PasteMember being parked outside the build.

I could rename properties to make the routine compile, but that means guessing at mappings nobody exercises. I could also park it in a separate file as I am doing with PasteMember. The routine is small and has no clear purpose, so I am deleting it outright. Because it is Protected Overridable, I still need to search for any subclass that overrides it and for any remaining callers, since either would fail once it is gone. The test is a clean build with no reference to SavePivotCommand left anywhere.